The tornado scripts use cryptic one-letter or unclear names: `to` and `z` in TornadoTosser, and `x`, `y`, `z`, `i` in TornadoMove. This makes the per-frame tossing and the height adjustments hard to read and maintain. The names should say what each value holds, and the behavior must stay exactly the same.

In TornadoTosser, Update loops over the ThrowableTag strings with a loop variable `z`. It stores each `FindGameObjectsWithTag` result in a field called `to`. Then it adds an explosion force to every object closer than MaxDistFromObj. Neither name tells the reader anything. I'll rename the field to `throwables` and the loop variable to `throwableTag`. It's tempting to turn the field into a local, since it's rewritten every frame, but that changes the class's shape. I'm keeping this change to renames only. The one-letter `t` inside the inner loop stays, because its scope is short. `shp` stays too, since its use isn't part of this work and would need a look first.

TornadoMove has the same problem. It reuses `x`, `y`, `z` and `i` for a new height value and a copied position vector, and in the else branch `y` even holds a vector. I'll use `raisedY`, `droppedY` and `pos`, matching each branch's meaning. These are local or private names, so no other code should depend on them. A test should confirm that the motion and the tossing stay the same.